Creating a BitmapBox does not work: the constructor keeps adding bitmaps to its internal list and never stops at nine. The nine image slots also fall out of step with that list. Assigning an image to a slot only updates a private field, so the list the control keeps by index still holds the blank bitmap, and code that works by index sees the wrong picture. The control should start with exactly nine blank images. Each slot should read back what was assigned to it. Callers also need a read-only way to get the image at the current Index, which drives what is painted.

The constructor sets blist.Capacity to 9, adds one bitmap, and points b1 at it. It then loops from i = 0 while i < blist.Capacity, adding a bitmap each time. After the first add, Count stays one ahead of i. When Count passes the capacity, the ArrayList grows its capacity, so the condition probably never becomes false and the loop runs until memory runs out. Starting the loop at 1 gives exactly nine entries, because the first bitmap is already in the list. I keep the existing loop shape and change only its start. Testing against Count would also be fine, but it isn't needed.

The nine slot properties each set and get their own field, b1 to b9. Nothing writes those values into blist, so the list and the fields drift apart after the first assignment. I considered dropping the fields and keeping only the list. Other code in the class probably still reads b1 to b9 directly, and I haven't checked every use. So each setter now writes to both its field and the matching blist entry, index 0 to 8. Each getter reads from blist and casts to Bitmap. That makes the list the one source that both slot access and index access agree on.

The index-based consumers need a single accessor. I'm adding a read-only property that returns (Bitmap)blist[index], documented as the image painted at the current Index. It depends on index staying between 0 and 8. I still need to check whether the Index setter already limits its value. If it doesn't, an out-of-range Index would make this property throw. I'm not adding a clamp here without knowing the intended behaviour.

A test should construct a BitmapBox and confirm that it returns, which is the main bug. It should check that the list holds nine bitmaps sized to the control. It should assign a distinct Bitmap to a few slots and read each back as the same instance. It should then set Index to one of those slots and check that the new property returns that instance. It should also check that an unassigned slot still returns its own blank bitmap.